When I go back from the anatomy viewer to Home and reopen an item before the slide home has finished, the screen ends up wrong. Once both slides are over, the viewer is missing and Home is still visible. Reopening an item quickly should leave the viewer showing and Home hidden, however fast the user taps.

UIAnimator rebuilds one shared clip on every transition, so only one transition runs at a time. When a transition's animation completes, the exiting object is deactivated unless keepActive is set. Suppose the user goes back (viewer out, Home in) and then reopens an item mid-slide (Home out, viewer in). The first transition's completion still holds the viewer as its outObject and switches it off, even though the newer transition has just brought it back in. So the viewer disappears and, probably through the same path, Home stays active.

I'll have UIAnimator remember the object the latest transition brings in, set right after the clip is cleared. The deactivation then skips an outObject that equals that entering object. That is simpler than cancelling or queueing transitions, which the single-clip design doesn't support well. Setting keepActive isn't an option either, because it would leave the viewer on after normal exits. For the test I'm adding an optional frame count to Back, defaulting to the existing 40. The test opens Skull, goes back with only 2 frames, and reopens Skull. It then asserts that AnatomyViewerUI is active and Home is not.